The SystemInfoPanel code that links the LogOpenGLErrors checkbox and the log tooltip to its item calls members with unreadable hash-like names. No one can tell what those calls do. They should read as plain pinned-state and tooltip operations so the panel can be understood and maintained, with behavior unchanged.

Today SystemInfoPanel seeds the item's checkbox from Workspace.onv().LogOpenGLErrors through __ncaefa0f46837310858382e69. It sets the joined log text through __ne66f5ee93c5cfa8babce2f28. In IsSelected it reads the checkbox back through __ndca9dcbf2352785c4a7a4303, stores it into the setting, and always returns false. On SettingsPanel3 those two checkbox members just get and set optionCheckBox.Checked, so I'm renaming them to IsPinned and SetPinned. The tooltip call becomes SetTooltip, which SettingsPanel3 will implement for INamedItem by writing SecondaryText. Naming these as INamedItem members, rather than adding one-off wrapper methods, keeps callers working against the interface.

This is a rename only. The setting flow, the newline joining and the false return value stay the same. Every other caller of the old names still needs to be checked and updated, and so do any other INamedItem implementers that need the new members. A test should show that LogOpenGLErrors still round-trips through the checkbox and that IsSelected returns false.